The test scenes cover movement, loading and bosses. They do not cover three pieces of combat behaviour. First, a monster standing idle should walk its zone's patrol points. Second, a ranged monster's missile should poison, burn or stun the hero, and the matching debuff icon should light up. Third, the chaos orb and the fireball should vanish shortly after being cast and burst into a spray of smaller missiles. Today the scenes have no ranged monsters and no missiles of that kind. A monster's patrol points also move with the monster. Scene tests should pin down all three behaviours.

Right now the scene builder gives every monster prefab its own `Paths` object, with four points four units each way. Those points are children of the monster, so they travel with it, and there is nothing fixed for the monster to patrol toward. So I am moving the patrol points onto the zone, still turned by a `rotatePathMaker`. Each monster then looks up `path1` to `path4` there. I am also adding ranged "Skeleton Mage" prefabs that fire missiles from the "magicLow" and "elementalLow" pools, plus a `Missile` helper that registers a `missileForward` prefab with an optional side missile. With those in place the tests can run.

For patrolling, I take an idle non-barrel monster near the start (mode 0, x below 10). I watch its `NavMeshAgent` destination for up to 60 steps of 0.1 seconds, stopping if the monster leaves mode 0. Before the agent gets a destination it reads as zero, so I skip those steps. Every real destination should be a patrol corner, about 4√2 from the zone centre, which I take to be the monster's parent. At least once the monster has to actually reach the point.

For debuffs, the hero kills every monster that attacks in melee (mode above 0 and not `distanceAttack`). It repeats this every quarter second, up to 80 times, until a debuff icon turns on. Killing the melee monsters makes sure the hit that lands comes from a shooter. Then I check two things: at least one of poison, burn or stun is set, and the three `DEBUF` icons match those three flags in order.

The burst test is a theory over spell 25 (chaos orb into light missiles) and spell 43 (fireball into fire sparks). The save keys I set probably unlock the spell, put it in the slot and give enough mana. I will still check what each key means. After targeting and casting, the orb should exist at once and be gone after one second. There should be between 9 and 18 side missiles; a range rather than an exact count leaves room for timing.

Other tests are affected too. Monsters that patrol and shoot mean a plain three-second wait no longer reliably brings the boss's story line up in `WorldTests`. A shared `MeetTheBoss` helper will kill the non-boss attackers until the story label shows. Killed mobs can drop loot, so the king test should count five drops on top of whatever was already lying on the ground.